Several identifiers across the BRADEMEX code are misspelled. Examples are the button method SetStateUnknow, plus names like outout_, axix, scarch, Numner and Bakup. Search, reading and review get harder because of them. The names should be spelled correctly everywhere they appear, and behaviour should stay exactly the same.

In this file the CO2 ADC and front-end filter buttons call SetStateUnknow. They call it when a value cannot be trusted, and buttonFatCO2_ADC also calls it when CO2 is absent. The method only sets _trusted to false. The misspelling is just a name, but it spreads to every caller, so renaming it means touching every call site at once. Otherwise the build breaks. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for one thing.

In the same sweep I fix the other typos in sibling files. These are plot_lock_axix_x, eng3_scarch_data and its parameter, ExcelNumner, outout_MeasureRangeOutSide, and the Bakup_ backup fields. All of these are private or file-local. No test asserts anything new; success means the solution compiles with no leftover references. I should still search for uses of the old names through reflection, designer files, or strings, which a rename would miss.